The alliance rolling gift message has its own copy of the special-gift handling, duplicating logic another message type already uses. It should follow that one shared handling path, so future fixes to special-gift processing reach it too rather than drifting apart.

Right now `HotMessageQueueType.AllianceRollingGift` has its own case body. It looks up `type` in `MessageQueueManager.Instance.messageDataDict`, and when data exists it passes `data[0]`, `giftConfigId` and `giftMsgType` to `CheckSpecialMeaasge`, then breaks. According to its comment, the `MessageSubType.MESSAGE_10100` block does the same thing: it forwards the decoded config id and subtype and reads the payload only when an entry exists. Keeping two copies invites one of them changing without the other. So I'll add `AllianceRollingGift` as a second label on the `MESSAGE_10100` case and delete the separate case. I still need to check that the rest of that block contains nothing specific to 10100. If it does, the rolling gift would pick up behavior it shouldn't.

The `MESSAGE_10900` case has to stay as it is. It is guarded by `RegressionGift`, and the braced block that follows its `if` stays the same lookup-and-dispatch code, so its behavior is unaffected. The two labels already live in the same switch, so their values are distinct and stacking them can't produce a duplicate label. A test should check that an `AllianceRollingGift` message with queued data calls `CheckSpecialMeaasge` with the first payload element, and that with no entry it does not.